When a trial stage finishes and the trial scene loads again, it gets the stage number and state but not the round the player was on. Stages repeat across rounds, so the result needs to reach the right round. The round should carry over with the result, just as the stage number does.

After the stage result is set, GolfCourseTrialStageMode leaves two values in Eagle.SharedObjectManager for the trial scene that loads next. One is trialStage.stage_number, under TrialStageScenario.SharedObjectStageNumberKey. The other is resultData.GetStateString(), under SharedObjectStateKey. The round is not stored with them. The trial map tracks progress by round and stage number together, and the same stage number comes back in every round, so the stage number alone cannot place the result. The round the player is on is already in characterHoleInfo.TrialEventRoundCount. I will register that value with the other two, under a new round key on TrialStageScenario, and widen the comment to name the round too.

The trial scenario then has to read the round key and use it. That side lives elsewhere and needs a look. A test should open the map partway through round 2 and start a stage there. It should check that the CharacterHoleInfo carries round 2, and that the result comes back to round 2 after play.